In the password recovery window, the new emergency code's salt and hash use the generic names `nuevoSalt` and `nuevoHash`. They sit in the same call as the user's master-password hash and salt, so it is easy to confuse which salt or hash is which. The names should make clear that these belong to the recovery code, with no change in behaviour.

In step 8, the code generates a new emergency code, a fresh salt and a blob encrypted for recovery, plus a hash of the code with dashes stripped. It then passes the hash, blob and salt to `App.Sync.ActualizarContrasenaAsync` together with `usuario.HashMaestra` and `usuario.SaltMaestra`. Because the locals are just `nuevoSalt` and `nuevoHash`, that argument list holds two hashes and two salts whose names do not say which set they belong to. Swapping one by mistake would probably compile without complaint, since they are all strings.

I'm renaming them to `nuevoSaltRec` and `nuevoHashRec` so the recovery context shows at the point of use. `nuevoBlob` and `nuevoCodigo` already read clearly, so they stay as they are. Every use has to change together: the `CifrarClaveParaRecuperacion` call and both arguments to `ActualizarContrasenaAsync`. The argument order must stay exactly the same. In the same pass I'm also making naming consistent elsewhere, for example the Spanish `nuevaKdfVersion` in `MainWindow`. There is no logic change. Any test only needs to confirm that recovery still sends the recovery-code hash, blob and salt in the same positions as before.